The menu, table and table-jobs test classes each carry their own private copies of the same small helpers. These cover restarting the program on the same data, seeding the random numbers the way GAME_SEED does, running frames until a condition holds, tapping an object, and reading an animator's state. The copies have already drifted apart. They should live in one shared place so every test class uses the same behaviour.

Today the Play class holds only the basics, such as Fresh and Run. MenuTests and TableJobsTests each define an identical Restart: Host.End, Engine.Reset, Host.Boot. All three classes define the same State lookup on the Animator. TableJobsTests and TableTests each have their own Tap, which builds a "tap x y" command from the object's position with invariant culture. TableJobsTests has a Seed that sets GAME_SEED, calls Random.Reseed and then clears the variable, while TableTests inlines those three steps in its Boot. The Until loops have drifted: TableJobsTests stops after 20000 frames and TableTests after 50000.

I'll move these helpers into Play as public statics, and each test class will pull them in with "using static Play", so the call sites stay unchanged. TableTests.Boot will call Seed instead of repeating its steps. Until will keep the 20000-frame cap and still assert done() afterwards. TableTests loses its higher limit, so I need to check that its whole-game runs still finish within 20000 frames. The existing tests themselves are the check: after the move they should pass unchanged.